In this class, SerializeBin() currently returns compressed bytes and SerializeBinZip() returns raw bytes, the reverse of what the names say. As a result SerializeToBinFileZip compresses twice. I want SerializeBin to return the plain layout and SerializeBinZip the compressed one, matching their names and the other serializable classes.

Right now the parameterless SerializeBin() fills a GBufferWriter and hands bw.ToArray() to Utils.CompressData. SerializeBinZip() returns bw.ToArray() as it is. SerializeToBinFileZip wraps SerializeBin() in another CompressData, so its file ends up compressed twice. Readers that pair DeserializeBinZip with the "Zip" writer then receive the wrong number of layers. The same swap appears in many classes in this code. I am fixing it in each one so every type behaves the same way. The other option is to rename callers or leave the names alone and document the swap. That keeps a trap in place, and the comments describing the swap can be deleted once the bodies match their names.

I only swap the two return expressions. SerializeBin(GBufferWriter) keeps its layout, and SerializeToBinFile and SerializeToBinFileZip keep their bodies. Both now compress zero times and once respectively. Any caller that relied on SerializeBin being compressed, or any stored data written the old way, probably needs a look. A test should pin down that DeserializeBinZip(SerializeBinZip()) round-trips, that SerializeBin output reads back without decompression, and that the file from SerializeToBinFileZip decompresses exactly once.